The binding declares the property-inspector view interface in the wrong C# namespace. The Java interface lives in the com.evvira.ui.inspector package, but the inspector views implement it from EvviRa.UI.Inspector.Views. It should live in EvviRa.UI.Inspector, matching its Java package, so it lines up with the controller interface that takes it as a parameter.

EraserPreviewInspectorView currently implements global::EvviRa.UI.Inspector.Views.IPropertyInspectorView. The Java interface is registered as com/evvira/ui/inspector/PropertyInspectorView, which sits in the inspector package, not its views subpackage. The controller's EnsureFullyVisible expects an EvviRa.UI.Inspector.IPropertyInspectorView, so a view built against the Views-namespace type would not match. I am declaring the interface, with its invoker, in EvviRa.UI.Inspector next to IPropertyInspectorController. Then every implementer points at that type. I am not keeping a second copy in Views, because two managed interfaces registered to one Java name would be ambiguous.

For this class the fix is only the fully qualified base-interface name. The same retarget applies to RedactionAnnotationPreviewInspectorView and OptionPickerInspectorView. Any remaining references to the old Views-namespace name probably still need a search across the project. A test should check that an EraserPreviewInspectorView instance is assignable to EvviRa.UI.Inspector.IPropertyInspectorView and can be passed to IPropertyInspectorController.EnsureFullyVisible.